On the island repair page, the "A Phục Khí Hoàn" repair button does nothing useful today. Pressing it should use one VP_HoiDoBen repair item from the player's consumables and restore the ship's durability by 20. Then players can fix a ship worn down by mining without leaving the island.

Mining on the island wears the ship down. After a KhaiThacClick the first durability label reads 170/200. The OnHoiDayButtonClick handler on ChuaDaoPage is wired to the repair button, but it probably does not yet spend an item or touch durability, so the ship stays damaged. I want the handler to find VP_HoiDoBen in the account's VatPhamTieuThu list, take one away, and add 20 durability. The cap must stay at the 200 maximum. The label for ship 1 (m_doBen1Label) then has to refresh, and the change has to be saved on the server side, not only in the client view.

Edge cases: when the player has no VP_HoiDoBen, or the ship is already full, the handler should not spend anything. I still need to check how the server handles the repair request and whether a message type for it already exists. The test goes to Thần Long Đảo, mines once, presses repair, and waits for the label to go from 170/200 to 190/200. It then checks that exactly one VP_HoiDoBen is left in the account data. That pins down both the durability gain and the item being used up.